The scroll list stops scrolling down one step too early. Once the index position gets back to 1, down-scrolling is refused, so the first position can never be reached again. Scrolling down should be allowed until the index returns to 0.

The `CanScrollDown` property returns true only while `indexPosition > 1`. The comment beside it says scrolling down needs an index of at least 2. That leaves one position unreachable on the way back down: after scrolling up once, the index is probably 1, and the user cannot undo that step. Index 0 looks like the resting state, so the guard is off by one. The fix is to compare against 0, so any index of at least 1 allows one more step down.

The scroll-down code further on moves the last item to the front. It relies on the `repositionPoint` saved by an upward scroll. Its comment also says "above 1" and has to say "above 0" to match. The code there does not change, but I still need to check that `repositionPoint` holds a valid value whenever the index is 1. A test should scroll up once and confirm that `CanScrollDown` is true. It should then scroll down and confirm that it becomes false at index 0.